The VOD catalogue filter and sort pickers only finish when the user taps an option. If the user dismisses one with its close or OK button, or with Android back, the catalogue never learns the picker is gone and will not open another one. Back does not even close the popup on Android, and tapping the option that is already checked does nothing. Any way out of a picker should end it cleanly, so the user can open a picker again.

Right now OptionSelectController reports a pick through optionSelected and completes it only inside SelectOptionAsync, after a tapped index. Its only command is IosTapCommand, so the close and OK buttons in the picker's view have nothing to bind to. On Android, back never reaches Rg.Plugins.Popup, because the popup plugin only hears back through the activity, so the popup stays open. Tapping the already-checked CustomRadioButton sets Checked to true again, which raises no change, so no pick arrives. In each case WhenOptionSelected stays open. The opener probably waits for it to end before it allows a new picker.

Hooking completion into CloseAsync would miss back and any other dismissal. So I make the controller IDisappearing and complete optionSelected in OnDisappearing, which covers every way the page can go away. I still need to check that the popup host actually calls IDisappearing on the controller. NegativeButtonCommand closes the picker. PositiveButtonCommand is the same command, because picks apply as soon as they are tapped and there is nothing to confirm. After a real pick, OnCompleted runs twice: once in SelectOptionAsync and again on disappearing. That is harmless if optionSelected is an Rx subject, but I should confirm its type. Alongside this, MainActivity forwards OnBackPressed to Popup.SendBackPressed, and CustomRadioButton raises CheckedChanged again when tapped while already checked. Tests should cover four cases. Dismissing without a pick completes the stream with no value. A pick emits exactly one value and then completes. A second picker opens afterward. Re-tapping the checked option reports it and closes the picker.